The helpers that stage the PvP win and lose result screens repeat themselves. Lose and Win each fetch the match, build the result panel, wait some frames, trigger the panel on UIPVP and wait again. The only differences are the panel and the method they call. The shared result builder also repeats the same field-lookup expression many times. I want one path that stages either screen end to end, with Lose(type) and Win(type) kept as thin entry points. Their return values and behaviour should stay as they are, so adding or fixing a result screen happens in one place.

Today `Result<T>` takes an already-fetched panel GameObject. It adds the `T` component through `Wire`, sets `type`, and attaches a Skeleton child. It hides `RankALL` and the `systemButton` object, then reparents the rank, level, name and flag parts of each side under that side's rank object. It places the Enemy rank at 0.7 and the Player rank at -0.7, and calls `Flag` on each flag. `Lose` and `Win` then each call `Match()`, pass `ui.systemLose` or `ui.systemWin`, wait `Frames(5)`, call `ui.Lose()` or `ui.Win()`, and wait `Frames()`. The two wrappers are identical apart from the word "Lose" or "Win".

Since the panel field is `system` + name and the method has the same name, I can pass the string "Win" or "Lose" into `Result` and let it do everything. It would read the panel by reflection and trigger the screen with `ui.gameObject.SendMessage(name)`. I'll keep the same frame waits around that call. Passing a delegate plus the panel would also work, but the callers would still repeat themselves. I'll add a small `Field(object, string)` helper that returns the named public field or null. The many `typeof(T).GetField(...).GetValue(result)` chains then become short calls, and the existing null check on optional parts stays natural.

Edge cases matter here. `SendMessage` differs from a direct call: it needs the method on a component of UIPVP's own GameObject, and it fails at runtime rather than at compile time if `Win` or `Lose` is renamed. If `Win` or `Lose` takes parameters or is overloaded, that still needs a look. The cast of `Field(ui, "system" + name)` assumes public fields named `systemWin` and `systemLose`. Getting a field wrong now fails at the cast or on null, not at compile time. A missing optional part such as `textMeshLevel` on one side is still skipped.

Lose and Win keep their signatures, so callers should not change. A test should stage each screen and check several things: it returns the right component with `type` set, `RankALL` is inactive, each side's rank sits under `RankALL` at the expected local y, and the panel actually shows after the message.